Calling DeleteChild(null) on an implementation data type element is meant to delete all of its children, but today it only deletes the ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, SwDataDefProps, SubElements and the children after them stay attached. The same cut-short behaviour shows up in other element classes. Because deleting an object asks it to delete its own children, deleted subtrees keep live children that can still be reached. Null should clear every owned child, and deleting one specific child should behave as it does now.

Right now DeleteChild tests each owned child in turn, and every test also accepts a null argument. That makes the first branch the only one that matters for null. It hands null to ShortNameFragments and returns at once, so no later branch ever sees the null. The comment above the chain even describes this behaviour. The result reaches further than it looks. When a specific child is deleted, that child is first given DeleteChild(null) and then marked IsDeleted. So that cascade also clears only the child's ShortNameFragments and leaves the rest of its subtree in place.

The branches already contain the right logic for the null case: the "objectToBeDeleted == null ||" guard on each one says every child should be cleared. Only the unconditional return gets in the way. I will keep each branch and make its early return depend on a real, non-null target. A null argument then runs through every branch, and a specific child still stops at the one that matches it. I prefer this to a separate clear-everything block, because it keeps a single list of children in visitor order and makes it impossible for the null path to drift from the per-child checks. Some sibling classes use else-if chains instead of returns. Those need the same treatment: independent ifs with a conditional return. I also rewrite the misleading comment.

There are edge cases to check. The null argument is passed on to each collection's DeleteChild. I need to make sure that the collection clears itself for null and does not throw. The property setters run even when a value is already null, so they should tolerate that. A non-null object that is not owned by this element still falls through every branch to whatever ends the method, and I will check that behaviour is unchanged. The branches past SubElements, such as SymbolProps, need the same edit, and whatever is last must still return.

Tests should check that DeleteChild(null) leaves every owned property null and every owned collection empty. They should check that deleting one specific child removes only that child and leaves its siblings alone. They should also cover a nested case: deleting a SubElement clears that element's own children too.